Range values such as "12-18" are parsed with the current culture, while single values are parsed with the invariant culture. On machines with a comma decimal separator, ranges can misparse or fail to convert. Ranges should be parsed the same culture-independent way as single values.

When a value splits into a start and an end, both halves go through Double.TryParse with no format provider, so they follow the current culture. The existing comment says this differs from the single-value branch, which uses the invariant culture. Under a culture where "." is a group separator or "," is the decimal mark, a range like "12.5-18.5" can parse as a different number or not at all. Single values and ranges from the same source would then behave differently. I am passing NumberStyles.Number and CultureInfo.InvariantCulture to both TryParse calls so that both branches parse input the same way. I am also updating the comment to say that.

Output still goes through ToString(CultureInfo.CurrentCulture). That stays as it is, because display is meant to be localized. The comment's other note still holds: ranges are neither rounded nor given the postfix. I am not touching that here. A test should run under a comma-decimal culture such as de-DE and check that a decimal range like "12.5-18.5" converts the same way it does under the invariant culture.